In ReadTrackImage and SelectMask, some local variable names do not match what they hold. In ReadTrackImage, the value returned by CheckTrackHandle is used as a position in FTracks, but it is named as if it were a comm handle. In SelectMask, the value returned by CheckHandle indexes FDevices, but it is named nTrackHandle, the same name as the device field it is used to read.

This makes both routines easy to misread, and it invites mistakes when someone edits them. The names should say what the values are. Behaviour, return codes and logging must stay exactly the same.

ReadTrackImage first resolves the device through nDeviceIdx and may replace nTrackHandle with the track handle stored on that device. It then passes nTrackHandle to CheckTrackHandle. A negative result is logged and returned as the error. A non-negative result is used throughout the rest of the method as the index into FTracks: it reads the cached Directory or FreeSpaceDirectory, stores the layer, image bytes and expiry date on the TDataCarrier, and goes to LayerToExpiryDate and ClearTrack. Every use is as a list position. None is as a handle passed to a device. The name nTrackCommHandle therefore suggests the wrong thing, especially next to nTrackHandle, which really is a handle.

SelectMask has the same problem in a sharper form. On the comm path, it stores the result of CheckHandle(nHandle) in a local called nTrackHandle and then indexes FDevices with it. It reads and writes ((TDevice)FDevices[nTrackHandle]).nTrackHandle, so the same name appears as both the list index and the field. Because nHandle is then overwritten with the device's track handle, a reader can easily think the local and the field are the same kind of value. In ReadTrackImage, the equivalent device lookup is already called nDeviceIdx. Using that name in SelectMask makes the two routines read alike.

I am keeping this to a pure rename. The repeated ((TDataCarrier)FTracks[...]) casts invite pulling the carrier into one local, and that would shorten the free-space branch a lot. But it changes the shape of the method, and the goal here is only clearer names with no risk of a behaviour change. I would rather do that tidy-up separately. In ReadTrackImage the new name is nTrackIndex, not nTrackIdx, because nTrackIdx is already the parameter for the position inside the directory. Reusing it would collide, and a near-identical name would make things worse.

Nothing about control flow changes. The negative check still returns the same RetVal2 and logs the same message. The error mapping in the catch blocks stays as it is: -12157 becomes -115 for the comm exception and -10157 becomes -115 for the Bll4 one. The calls to ClearTrack still receive the same value. The catch blocks read the renamed local, so it has to be definitely assigned on every path into the try. It is set right after the handle lookup, which is probably before the try begins, but I will confirm that when compiling. In SelectMask, the error code taken from a negative CheckHandle result stays the same. The assignments to nHandle and nApplicationId also still come from the same device entry.

The rename must cover every use in the method body, including the hex-building loop and the expiry-date fields in the free-space branch. A missed occurrence would not compile, so the compiler catches it. I should also check whether other methods in these classes use the same misleading names for CheckTrackHandle or CheckHandle results. Those are probably worth aligning later, but I am not changing them now.

Since nothing should behave differently, tests should pin down the current behaviour. ReadTrackImage with an invalid track handle should return the same negative code. A valid read on a non-free-space device should store aImageData and nTrackIdx on the right carrier and return the image length. The free-space path should produce the same two expiry bytes in front of the level data. For SelectMask on the comm path, a bad handle should return CheckHandle's error, and on first use the device's nTrackHandle should be filled in.